When the payroll report prints several employees in a row, an employee's header or footer can show data that belongs to the employee before. This happens when the employee has no matching employee record, when the grade lookup fails, when the unit logo is missing or cannot be read, or when there is no net pay line. In those cases the old values stay on the page, so a payslip can carry another person's name, grade or net pay. Each of these fields should instead be blank for the employee concerned.

The employee header handler looks up the current matricule in objDt0. When a row is found, it fills the name, function, children, social security, mutual, account, leave and absence fields and reads SituationFamille and ModePaiement. When no row matches, it does nothing, so the report controls keep whatever the previous employee set. Three other places behave the same way. The empty catch around the grade lookup, used when TypeSB is above 2, leaves CategorieTxt, SectionTxt and EchelonTxt as they were. The empty catch around loading the unit logo leaves the earlier image. In GfEmp_Format, NetTxt is only assigned when a G0002 row exists. Report controls are reused from one section to the next, so every "do nothing" path here prints stale data.

After the header block, the family situation and payment mode labels are always read from SfList and ModePaiementList using SituationFamille and ModePaiement. With no employee row these codes stay 0, so the header shows the first entry of each list as if it were real. That is misleading in its own way, because it is a plausible value and not an obviously missing one.

I could clear every control at the top of the handler and let the found path fill them again. I prefer to add an else branch to the row lookup that resets the header fields explicitly. That leaves the normal path exactly as it is and keeps the reset next to the condition that needs it. In that branch I still set MatrTxt to currentmatr, so the page shows which matricule has no record. Text fields become empty strings. The fields that take numeric values (NbrEnfantTxt, ABTxt, CETxt, CPTxt) get null rather than "" or 0, so they print blank and not zero. I also clear category, section and echelon there, because the grade block never runs when no row is found. For the two list labels, I make the assignment depend on rows0.Length > 0, so they are empty without a record and unchanged with one. The indexing of the two lists for a found row stays as it is.

The grade catch gets the same three clears. The logo catch sets Logo.Image to null. GfEmp_Format gets an else that empties NetTxt. The unit name, address, region, country and social security number come from objUniteDml, which GhUnite_Format fills before the employee headers of that unit, so those fields are not affected.

One path still needs a look: TypeSB of 2 or below. There is a separate branch after the grade block, and I should confirm that it clears or hides category, section and echelon. If it does not, a low-TypeSB employee who follows a high-TypeSB one could still show the old grade. I also want to check that setting Value to null on those input controls is accepted and prints blank.

A test should run the report over consecutive employees where the second one triggers each fallback in turn: no employee row, a failing grade lookup with TypeSB above 2, a unit whose logo bytes are missing or invalid, and no G0002 line. Each time, the second employee's fields should be blank and the matricule should still show. The family situation and payment mode should be empty rather than the first list entry. A normal employee printed afterwards should still be filled in correctly.